Several command-line diagnostics in the app stop too early or select the wrong tracks. The `--organize <root>` command treats any track whose path merely begins with the root's text as inside the root, so a sibling folder such as "music-2" is swept in with "music". The remote-source probe matches tracks with no source root when the source lookup is null. A failed media fetch or reader aborts the probe before its test source is cleaned up, and a failing album lookback ends the search probe. Each step should select correctly, and one failure should not cut the rest short.

The organize path resolves `root` with `Path.GetFullPath` and then filters the library with `t.Path.StartsWith(root, StringComparison.OrdinalIgnoreCase)`. It does this twice: once to build the plan, and again afterwards to count the tracks under root. A plain string prefix does not respect folder boundaries, so with root "…\music" a track in "…\music-2\四.wav" passes the filter, gets planned and can be moved. That is a real data hazard for an `--apply` run, not just a bad count.

Library already has a `Within(path, root)` helper. Its summary says it accepts the root itself or anything under it, takes either separator style and ignores case. It normalises both sides through `Combine` and trims trailing separators. That is the check I want, so I'll make it `internal` and call it in both organize filters instead of writing another boundary check here. Appending a separator to `root` before calling `StartsWith` is the obvious quick fix, but it would still miss mixed separator styles and would need the same fix in two places. The comment above `GetFullPath` also has to change, because it describes the old prefix test.

The library test for organize apply uses the same prefix filter, so it should switch to `Library.Within` too. It should also pin the boundary: scan a sibling "music-2" folder holding one extra track, then assert that apply still reports (3, 0, 0) and that the total track count afterwards is 4. The sibling's file stays where it is, and the rescan of root still reports nothing missing.

The remote probe filters with `t.SourceRoot == c.SourceId || t.SourceRoot == src?.Root`. The comment above it says only the id comparison can match when `src` is null. That isn't true: `src?.Root` becomes null, so every track with a null `SourceRoot` matches. That inflates `[tracks] count` and can pick the wrong `t0`. I'll guard the second comparison with `src != null` so the code does what the comment already says.

In the same probe, the `HttpClient.GetAsync` call with `ResponseHeadersRead` and the `MediaFoundationReader` sit unprotected. A timeout, a DNS failure or an unreadable stream throws out of the whole block. The player step after them already has its own try, and the cleanup further down probably never runs, which leaves the test source registered. I'll wrap the fetch and the reader in one try and log the failure as "[media] 失败" with the message, so the later steps and the cleanup still run. The search probe has the same shape: `QqExtraProbeAsync` runs first, and any exception from it skips everything after. I'll catch it on that one call and log "[s1-album] 回查失败", so the keyword search continues. I'm catching narrowly on purpose. Widening the outer try would still skip the later work.

Related diagnostics elsewhere get the same treatment. The cloud-snapshot check should escape `CacheDir` backslashes the way it already does for the mirror path. The detail-fill match needs empty-name guards on both sides. The store check should restore the real `remoteStores` setting and unhook its `FollowPush` handler. The queue-drag check should skip when fewer than three tracks exist. None of these changes this file's logic. After the change I should confirm the probe's cleanup really sits after the new catch and still reaches the source it created.